When two test plans that share the same Id are open together, a toolbar or mapping action on one plan's data-compare test case also reaches the other plan's open views. Close, Save, Navigate, re-map columns and similar actions can then fire in a test case that the user did not touch, as long as the test case ids also match. Each open view should respond only to events meant for its own plan. An event should count as its own only when the plan's Id and Name both match, so that work in unrelated plans is never closed, saved or moved.

The mapping view model subscribes to static events: Close, MapColumns, Save and Navigate. Every open mapping view receives each of them. Each handler decides whether the event is its own by checking three things: e.Id equals ProductFlavorEnum.BIDataCompare, the TestPlan in e.Data has the same Id as this.Test_Plan, and the DataCompareModel in e.Plan has the same TestCaseId as DataCompare_Model. If all three hold, the handler calls CloseAction, ReMapAction, SaveAction or the navigation action.

The problem is that the plan Id alone does not identify a plan once two plans with the same Id are open together. Why they collide is still to be confirmed. It is probably plans that have not been saved and still carry a default Id, or plans loaded from different sources. Test case ids can repeat the same way, so both views pass the check, and Save or Close runs in both. The plan Name is already on both objects and is what the user sees to tell plans apart. I will add a Name equality check next to the Id check in each of these four handlers. I prefer this to adding a new identity field or token to CommonEventArgs, because every raiser would then have to change.

The same filter is copied into several other view models. These are the query-builder handlers that check e.Id == 2, the run/stop/save/close handlers that branch on whether ModelType is "PDF", the plan-details handlers for save, stop-enable and run-enable, and the toolbar helper IsToolbarEventForThisPlan. All of them need the same extra Name comparison, or the leak stays in those paths. The conditions should look alike everywhere so the next reader can see they are one rule.

There are some edge cases. String == in C# is ordinal and case-sensitive, and two null names compare equal, so a null Name does not throw. It also does not tell two nameless plans apart. The conditions still throw if Data or Plan holds another type or null, exactly as now. Renaming is a concern: if the raiser builds a fresh TestPlan instead of passing the same instance, an open view could hold a stale Name and stop responding. I need to check that raisers pass the view's own plan object. Plans that share both Id and Name will still cross over, but that is an accepted limit.

A test should open two mapping view models whose plans share an Id and TestCaseId but have different Names. It should raise Close, Save, MapColumns and Navigate for one plan and assert that only that view acts. It should also cover the case where the names match, to confirm the existing behaviour stays the same, and check that the toolbar helper returns false when only the names differ.